When the dragon enemy is turning toward its target it still moves forward at full speed, so it overshoots and circles instead of closing in. Also, if it dies while breathing fire, the flame keeps emitting. It should close on the target and the fire should stop on death.

Right now the forward step in the movement code is the full transformed forward vector plus `verticalSpeed`, scaled by `speed` and `Time.deltaTime`. At speed 50 and 60 fps that is about 0.83 units per frame, whatever the heading. The function already has a `move` factor, which I take to be lower while the dragon is still facing away from the target, but the horizontal step ignores it. I will scale only the horizontal forward vector by `move` and leave the vertical term unscaled, so gravity and lift still act while it turns. The comment should then call 0.83 an upper bound.

In the death branch, `hp`, `state_loop` and `death_flag` are reset, but `particle_fire` is left alone. I will turn its emitter's `emit` off, with a null check because `particle_fire` may be unset. The tests should pin two things. The dragon should settle within a small distance of a target placed off-axis. A dragon killed mid-bite with its fire on should end with `emit` false.